Standard-condition values from a velocity experiment come out wrong whenever the run was not done at 20 °C. The diffusion coefficient D20w derived from S20w and a molecular weight, and the molecular weight and buoyant mass derived from S20w and D20w, still use the run temperature, and the molecular weight also uses the run's vbar and solvent density. These are meant to be standard 20 °C water values, so they should not depend on run conditions. Results should also be consistent: a molecular weight fed into D20w and then back out should come back unchanged.

The Svedberg relation appears in several places in this class. D20w is computed as 0.00001 · S20w · R · (mdblTemperature + 273.15) / (MW · (1 − (vbar + 0.000425·(20 − T)) · 0.9982126161705054)). So the buoyancy term is already put into standard form: vbar is corrected to 20 °C and 0.998212… is probably the density of water at 20 °C. But the RT factor still uses the run temperature. In the standard-condition branches of the MW and Mb calculations, both the temperature and, for MW, the buoyancy term 1 − mdblVbar·mdblRho come from the experiment. S20w and D20w are 20 °C water quantities, so this mixes conditions.

The cause is that the standard-state formulas keep the experimental T, and in MW's case the experimental vbar and rho as well. I plan to replace the temperature factor with the literal 293.15 in all three standard-condition spots. For MW I will also use the same temperature-corrected vbar and 20 °C water density that the D20w formula already uses. That makes MW and D20w exact inverses of each other. I could instead convert S20w and D20w back to run conditions and reuse mdblRho, but that is more work and still depends on the run's solvent. I'll keep the standard-condition formulas self-contained.

The Else branches that compute MW and Mb from the raw mdblS and mdblD stay as they are. They correctly use the run temperature, and the MW branch also uses mdblVbar·mdblRho. Only the S020w/D020w branches and the D20w derivation change. Whether the earlier part of the D20w routine, or any other caller, makes the same temperature assumption still needs a check. So does the way vbar is corrected elsewhere, so that the 0.000425 coefficient is used the same way.

Tests should check several things. At T = 20 with rho equal to 0.9982126161705054, old and new results should match. At another temperature, D20w and Mb from the standard branch should change only through the vbar correction, not through RT. Finally, when MW goes through the D20w calculation and back through the S020w/D020w branch, the original MW should come back within floating-point tolerance.